At startup the saved language preference is read into GUISettingss.defaultLanguage, but that language's strings are never actually loaded, so the UI text doesn't follow the choice. A language picked in settings also isn't persisted across sessions. The chosen language should load at launch and be remembered.

In Awake, PlayIntroSound works out a default language index, then reads PlayerPrefs "Language" into GUISettingss.defaultLanguage. Nothing loads the strings for that index, so the UI probably stays on whatever language was loaded before, or none. The fix is to start the loader right after the index is known: StartCoroutine on LanguageManager.LoadLanguage with GUISettingss.defaultLanguage. It is a coroutine, probably because it reads files, so nothing should assume the strings are ready within the same frame. Separately, filesPath is private here, but the saved-games storage class builds its PGN paths from it, so it becomes public static.

On the other side, GUINavegation's save routine writes several settings to PlayerPrefs but not the language. I add SetInt("Language", GUISettingss.defaultLanguage) before Save. A test should pick a non-default language, save and restart, and check that the loaded strings match that language.